The MD5 string-hashing helper shares one static MD5 instance across all callers. MD5 objects are not thread-safe, so concurrent calls can return wrong hashes. Hashing must give correct, stable results when called from several threads at once, because stored hashes are compared later.

MD5Hashing keeps one static MD5 created by MD5.Create(), and the method that takes a codeName calls md5.ComputeHash directly on the bytes of sourceString, with no coordination between callers. The doc comment itself notes that HashAlgorithm instances are not thread-safe. Two threads hashing at once can interleave inside the shared internal state and produce corrupted digests, which then fail to match stored hashes.

I wrap the ComputeHash call in lock(md5). That keeps the single shared instance and makes only a small change, where the alternative would be creating a new MD5 per call. Locking on the private static object is fine here because nothing outside the class can lock on it. The encoding lookup and byte conversion run inside the lock, which costs a little but is harmless. I update the doc comment to describe the locking. Any other method in the class that uses md5 probably needs the same lock, so I should check those. A test should hash many strings in parallel and check every result against a single-threaded reference.